The registration agreement, whitelist quiz and server rules windows each set up the same borderless dialog by hand. That shared setup covers the window properties, font, scrollbar theme, shell border, header row and Escape-to-close handling. Keeping three copies in step is error-prone, and a tweak to the dialog look has to be made three times. I want these dialogs to share one frame setup, so they look and behave the same. Sizes, titles, header text and whether there is a footer row should stay as they are today.

Today the WpfRuleQuiz constructor does all of the window setup itself. It sets the title, the 720×640 size, no resizing, centring on the owner, no window style, transparency, no taskbar entry and the Microsoft YaHei UI font. It installs SoltanorScrollBarTheme and wraps a Shell(19) border around a Grid. That grid has a 104-pixel header row, a star-sized content row and a 72-pixel footer row, and the quiz adds HeaderBar to it. At the end it hooks KeyDown so Escape closes the window. WpfRulesWindow and WpfRegistrationAgreement repeat the same block almost word for word. The rules window leaves out the footer row.

I'm moving this into a static helper on SoltanorWindowSkin, next to Shell and HeaderBar. It takes the window, title, width, height, eyebrow text, heading and footer height, and returns the root grid. The three dialogs differ only in those values and in whether they have a footer, so one numeric footer argument is enough: it adds the third row only when it is greater than zero. That is simpler than an inheritance base class for these windows. A base class would tie their type hierarchy together for very little gain, while callers keep placing their own content into rows 1 and 2 just as before.

The helper also takes over the Escape handler, so the quiz no longer needs System.Windows.Input. System.Windows.Media is probably still needed elsewhere in the file. A check should confirm that each window keeps its size and title, that the quiz still gets three rows and the rules window two, and that pressing Escape still closes each one.